The fade colours across the app pack are built by passing integer RGB literals together with a byte-cast alpha to the Color constructor. With the Color type we build against, these calls appear not to resolve cleanly. They need to build again while every screen still fades exactly as it does now, with alpha clamped to 0–255.

Every frame, this draw code rebuilds cWhite and darkColor from alphaValue. It clamps alphaValue (for darkColor, the scaled alpha1) with MathHelper.Clamp to 0..255, casts the result to byte, and passes it with literal ints such as 255 or 0 for the channels. My guess is that the Color type offers both an all-int and an all-byte four-argument constructor. If so, int literals mixed with a byte argument leave neither overload clearly better, and the compiler rejects the call as ambiguous. Casting the clamped alpha to int instead makes every argument an int, so the int overload is chosen. Because the clamp already keeps the value in 0..255, truncating to int gives the same number the byte cast gave. darkColor still tops out at 150 when alphaValue is 255.

cGrey, cRed and cGreen pass byte channels taken from Color.Gray and similar, so all four arguments are bytes. Those calls are unambiguous and I'm leaving them as byte casts. The same mixed pattern appears elsewhere: the menu fader, the clock hands, song-title text and the selector all need the same int cast. A test should check that alphaValue values of 0, 128 and 255, plus one negative and one above 255, give the same alpha as before for cWhite and darkColor.